The field in the supply pickup items form that carries the chosen item to the loading tab is named like a row index. It actually holds the item's RefPhSkz identifier, and the name misleads readers. Rename it so it states what it holds.

When a row is chosen, the form stores Convert.ToInt32(e.Row["RefPhSkz"]) in a nullable int called _selectedIndex. It then switches tabControl1 to index 2. When the loading tab loads, the value goes to userControlSupplyPickupLoading1.LoadData and is then cleared to null so it is handed over only once. The value is an item identifier, not a position in a list. The name _selectedIndex invites someone to treat it as a row index, or to mix it up with tabControl1.SelectedIndex right next to it. I rename it to _selectedItemID. The type and the one-shot clear stay the same.

This is a pure rename inside one class, so behaviour must not change. The field is private, so the usages in this form should be the only ones: the declaration, the assignment in the row handler, and the LoadData call with its reset. The LoadData parameter name is probably worth a look for the same confusion, but that is separate work. No new test is needed beyond confirming the form still builds and the selected item still reaches the loading tab.